WPFMessageBox.Show keeps the dialog it creates in a per-thread static field. If a message box is opened from code already running inside another message box on the same thread, the second one overwrites the first one's reference. Each Show call should get its own dialog and never touch another's.

Right now Show assigns a new WPFMessageBox to the [ThreadStatic] field ___MessageBox. It then builds the MessageBoxViewModel from it and carries on through the rest of the method. ThreadStatic only separates dialogs on different threads. Re-entrant calls on one UI thread still share the slot, so a nested Show replaces the outer call's reference. Any later use of ___MessageBox in the outer call would then act on the wrong dialog. Nothing outside Show appears to need the field. I'll confirm that before removing it.

The fix is to drop the static field and declare ___MessageBox as a local inside Show. Keeping the name means the rest of the method body needs no edits. I'm choosing this over adding locking or a stack of dialogs because that state was never needed beyond one call. A test should open a nested Show from within an open dialog and check that each call returns its own result and checkbox value.